Enemies hit repeatedly by the Tesla gun never die. Each bolt takes only a share of the hit points that remain, so the total shrinks toward zero without reaching it. An enemy tapped with Tesla bolts should be killed after enough bolts, the same way the player's ship dies.

Today the hit handler in HealthScript only makes an enemy blink while hp is above 0, and kills it once hp reaches 0 or below. A damage source that removes a fraction of what is left can never bring hp to zero. This is probably how Tesla bolts work, though their damage code still needs a look. So a tapped enemy keeps blinking and stays alive. The player's ship already dies at half a hit point or less, so I use the same limit: an enemy dies once hp is 0.5 or below.

The boss path is different. A boss is beaten at 0 or below and then killed by fatality hits, and I am not changing that. I need to confirm that the new limit only guards the enemy branch. I will also update the class summary so it states both limits.

The test should tap an on-camera enemy with the Tesla gun enabled and bolt it repeatedly, up to a fixed number of tries. Then it should assert that hp ends at exactly 0. That means the death path has to clear hp to 0, which I should check.